The tests never check what the pet looks like after time spent away. Two cases need checking. The first is an app that goes to the background for an hour and comes back. The second is a cold start from a pet saved on the device an hour ago. In both, the gauges should drop by exactly the time away, at the baby's normal rates, and nothing more. After a resume, the saved pet should agree with what is on screen. This matters because offline decay is central to the game, and double-counting time or skipping a save would punish players.

Today the life-over-time tests only advance the pet with frames while the app is in the foreground. PetScene always builds the pet with StartDate set to now and hands it straight to GameHandler.Instance.SetPetData. So no test starts from a save dated in the past, and none covers a pause and resume. I want to pin both paths. A pause should save the pet, and the return should replay only the interval since that save, not everything since the earlier save.

For the pause case, the pet starts with StartDate and SaveDate ten minutes back. I run 60 frames of 10 s to live through those ten minutes, note the hunger, and pause. I then push both dates back an hour to stand in for the device clock moving on, and resume. Hunger should drop by 3600/108 at one decimal. If the pause had not saved, the return would also replay the earlier ten minutes, which is about 5.6 points more, so the tolerance catches it. I also compare SavedPet().Hungriness with the live value to three decimals, so the resume leaves the save consistent.

For the cold start, I extend the PetScene constructor with a savedHoursAgo parameter that defaults to 0. When it is above zero, the scene backdates both dates and writes the account and pet through LocalSaveManager. It also adds an inventory item, probably so the account is complete enough to load. Then it runs LoadLocal instead of calling SetPetData. A separate test class with a one-hour save then checks that hunger and joy are 80 − 3600/108 and energy is 80 − 3600/144. Existing scenes keep the default and behave as before.